The module-system tests each build their own dependency container by hand. Every setup registers the code-pages provider, the logger, a temp-folder operator, the zip and gzip operators, the file-system file provider and test settings. The pipeline test also builds its incoming zip container by hand, the same way the unpack tests do. These copies drift from how the managed app really joins its services, and one change to wiring has to be made in several places. The tests should share one container set-up that matches the app's builder, and one way to put a test container into the store.

Right now the pipeline test's StartModules does the whole assembly itself. It registers CodePagesEncodingProvider and constructs a TempFldOperator directly with a NullLogger and a TempFldSettings pointing at root/tmp. It builds a ServiceCollection with MemMessageBroker, AddLogger, FileProviderFileSystem under the "FileSystem" name, the FileProvider service, ZipModuleOperator and GzipOperator. It then runs RegAllAboutRegInfo.RegAllInfo and adds a TestAppSettings whose storage is root/storage. The unpack and pack test setups repeat nearly the same block with small differences in order, and their comments already say they mean to mirror the managed app. The pipeline test's private Container method also copies the unpack tests' approach: a zip with packageDescription.xml in windows-1251 when a description is given, plus a one-byte d1.bin, saved through SaveDocToStorage.

I want one internal test helper that builds the base collection. It registers code pages and the logger, calls InitZipOperator and InitTempFolderOperator from ManagedApp.BuiderExt under root/tmp, and adds IAppSettings with the same root/storage default. The file-system provider goes in with the "FileSystem" name. Using the app's own builder extensions instead of hand-made TempFldOperator instances makes the tests follow whatever the app registers. For the broker, the pipeline test chains InitTransportAbstr rather than adding MemMessageBroker explicitly. Before relying on that, I need to look at what it registers. The modules in this test must still talk through a broker that works in a test process, probably an in-memory one. If it isn't, this test changes meaning. Each test then chains its own steps: the pipeline test runs RegAllInfo and builds its modules, and the unpack and pack tests add their module-specific registrations.

Settings become an optional parameter, so a test that needs different settings can pass its own TestAppSettings. Otherwise the default keeps the storage path the tests used before. IAppSettings is now registered before RegAllInfo rather than after it. I should check that RegAllInfo does not register its own IAppSettings that would now win. Calling Encoding.RegisterProvider on every setup repeats, but the existing setups already did that.

The container helper becomes SaveContainer on IFileProvider, built on a shared Zip(params entries), alongside a ReadBytes helper. SaveContainer prepends the description entry only when the description is non-null, so the entry order and the no-description case stay as Container produced them. The zip is built with leaveOpen and turned into a byte array, then saved from a fresh MemoryStream, so no manual position reset is needed. In the pipeline test, Container shrinks to a call with ("d1.bin", { 1 }).

With that, the pipeline file drops its System.IO.Compression, System.Text, DepInj.Unity, FileSystem, Helper, NLog, NullLogger, Settings and TempFldOperator imports and gains ManagedApp.BuiderExt. The unpack and pack setups need the same treatment. The existing pipeline, unpack and pack tests should pass unchanged against the shared set-up. That shows the shared wiring matches what each test used to build, and that a container with and without a description is still read the same way.